The internal hooks that every IFC entity class overrides from InternalAccessClass all have single-letter names: a, b, c and d, heavily overloaded. In the engine-type Instance classes, a(string) reads an inverse attribute, a(string, object) stores one, a(int) sets the STEP line number, a() clears the object and a(ArrayList) loads parameters. This makes the inverse-maintenance code and the doc comments hard to read and easy to get wrong. Each hook should have a name that says what it does, across the base class and every entity class, with no change in behaviour.

Today each Instance class, such as the Ifc4 engine-type one, overrides a set of internal members from InternalAccessClass. The names carry no meaning. a(ArrayList) fills the ten explicit fields by position. a() nulls every field except the step line number. a(string, object) and a(string) store and return one of nine inverse sets by name, and both throw for any other name. b(string) reports whether a name is one of those nine. b() returns the STEP type names and c() returns the runtime classes. a(int) assigns stepLineNumber. d() and b(ArrayList) get and set referencedObjects. Which method runs depends only on the argument list, so b() and b(string) do unrelated things, and so do a(string) and a(int). It is unclear why the names are this terse.

addDefinesTypeInverse and the loop over HasPropertySets both cast the target to InternalAccessClass and call b("DefinesType"), then a("DefinesType"), then a("DefinesType", new SET()). From the call site alone, a reader cannot tell a read from a write. The doc comments try to help with phrases like "cleared by a()" and "check the name with b(string) first", but they have to refer to the same opaque names.

I will give each member a name that describes it: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I could keep the old names and only improve the comments, which the code seems to invite because so many summaries already explain what each letter means. That leaves the call sites just as hard to read, and the comments can drift from the code. Keeping both names through forwarding members would double the surface on every entity class for no gain. A straight rename lets the inverse helpers read as plain English.

These are overrides, so the rename has to happen everywhere at once. InternalAccessClass must declare the new names. Every entity Instance class must override them, including the Ifc2x3 boiler and railing types and the Ifc4 classes. Every caller that reaches another object through the InternalAccessClass cast must switch too, or the build breaks. The comments that mention the old letters also need updating: the field summaries, getStepLineNumber, getStepLine's ordering note, and the warning to call hasInverse before setInverseValue. Code elsewhere that calls these hooks, probably the STEP reader and writer, still needs a look so no call to the old names remains. Some comments in other classes may still say "the b check", and those should be swept as well.

The bodies stay exactly as they are. setInverseValue and getInverseValue still throw a RuntimeException for unknown names, and getInverseValue still returns the stored set itself rather than a copy. reset still leaves stepLineNumber alone, and a new instance still reports 0 until a number is assigned. The overload split disappears, so no call can now bind to a different member than it did before. That is the main risk in a rename like this, and it is worth checking the cases where the old overloads differed only by argument type.

Tests should pin down the behaviour that must survive the rename. hasInverse should be true for DefinesType and the other eight inverse names, and false for anything else. setInverseValue and getInverseValue should throw on unknown names. Linking a property set through HasPropertySets should create its DefinesType SET on first use and add this instance, and removal should take it out again. getParameterTypes and getParameterClasses should both return ten entries in the order setParameterList consumes. After setStepLineNumber(12) with only GlobalId set, getStepLine should produce "#12= IFCENGINETYPE(<id>,$,$,$,$,$,$,$,$,$);".